When opening a peripheral device fails, the wrapper that was set during the attempt stays attached to the device, even though a PeripheralDeviceException is thrown. The device should be left with no wrapper after any failed open. That way later calls do not work against a half-opened interface, and a retry starts clean.

The open routine catches component type errors and DeviceWrapperFailureException. In each case it reports the exception to ExceptionReporter as recoverable and then throws a PeripheralDeviceException naming the device. There is also a later check that throws the same exception when either Wrapper or SyledorComponent is null. None of these paths clears the wrapper, so a partly built Wrapper can survive the failure. Code that tests Wrapper for null would then probably treat the device as usable. The fix is to call SetWrapper(null) just before each of the three throws. I'm using the existing setter instead of assigning a field directly, because the setter probably keeps related state consistent. The finally block could also clear the wrapper, but it runs on success too, so that would be wrong.

In the post-check, Wrapper may be non-null while SyledorComponent is null, so clearing it there matters as well. I still need to confirm that SetWrapper tolerates null and does not throw. A throw from it would replace the PeripheralDeviceException the caller expects. Tests should force each failure path, assert that PeripheralDeviceException is thrown, and assert that Wrapper is null afterwards. A further test should check that a second open attempt can succeed.